Importing a CSV through the csv import dialog does not reliably store every row as it appears in the file. Each imported row should land in 収支 with its own values, so that exporting and re-importing gives back the same entries.

Right now the import builds one OleDbCommand before the loop, with the seven-placeholder INSERT into 収支. For each row it clears that command's Parameters and re-adds the row's values with AddWithValue. Reusing one OLE DB command across rows whose value types can differ, for example DBNull against a real value, is probably what keeps later rows from being written as given. Parameters.Clear() alone does not appear to reset everything the command carries from the previous row. The simplest fix that removes all of that shared state is to create the command and set its CommandText inside the loop, so each row gets a fresh command. Typing every parameter explicitly would be the other option, but it is more invasive.

The connection still opens once before the loop, and the per-row value loop stays as it is. In the tests, the import result message shows up while the dialog is still open, so the import click needs to go through BeginInvoke. A shared Import helper can handle that. The tests should pin down that four exported entries re-import identically, and that malformed rows are reported while the good rows around them are still inserted.